Renaming a resource in the host project leaves its plug-in agent registered under the old name. The switch handling then looks the agent up by configuration and the new name only, so the rename is treated as an unknown resource. The existing handler should follow the rename and be rebuilt under the new name, the same way a processor-type change is.

Today TRObserverImpl.BeforeChange does nothing, and AfterChange only receives the new object. So the "Switch" payload it sends with ProjectManager.Project carries the new resource name only. SwitchTR looks the agent up by configuration and that name, and a rename misses. The old agent stays registered under its old name. I could try to match agents some other way inside SwitchTR, but the agent manager keys on configuration and resource name. The simplest fix is to capture the old name while it is still available. BeforeChange gets OldObject, so I cast it to SYRITIALib.Resource and keep its Name in a field. AfterChange passes that field along as "OldResource". SwitchTR then looks up by OldResource and falls back to Resource when it is missing. It tears down the agent under agent.Resource when either the name or the processor type differs.

If OldObject is not a Resource, the field is set to null, which gives the old behaviour. BeforeChange now casts OldObject, and some callers may hand Free objects that are not COM objects. ReleaseComObject throws on those, so every Free gets an IsComObject guard. A test should rename a resource and check that exactly one agent exists, under the new name. It should also check that a pure type change still rebuilds.